Several helper and weapon methods have misleading or meaningless names. TweenHelper.OverlapFade and OverlapMove only fade a sprite and move a transform on Y. WeaponController.SetWeapon and SetWeaponOutLine really set which way the weapon faces and what tint it gets. Callers such as PlayerSelectPanel are hard to read because of this. Rename these methods to describe what they do, with no change in behaviour.

In PlayerSelectPanel the fade-out loop calls TweenHelper.OverlapFade and OverlapMove on every child SpriteRenderer. Those helpers just wrap DOFade and DOMoveY on a channel, so "Overlap" tells the reader nothing. When spawning a character, the panel calls Weapon.SetWeapon(!IsLeftSide) and then SetWeaponOutLine(IsLeftSide). A test shows the first flips the Root and ColliderRoot scale and the second sets the hilt colour. Fade, MoveY, SetFacing and SetTint describe this directly. I rename the methods rather than add wrappers next to the old names, because TweenHelper already collects unclear alias methods like bky and bkz that only forward to To, DelayedCall and the others. Those go too, and their callers switch to the real methods.

The arguments, the 0.4f duration, the 0.66f Y offset and the false snapping flag all stay the same. Every other caller has to be updated as well, for example ChoicePanel and the component tests. The existing facing and tint test should still pass under the new names.